The timetable pages call languages by their local names (Danish, German, Norwegian Bokmål), and they search by a student's own lessons and by team elements. The shared enums cannot express any of these today. Add values for them so the timetable code can use the common types.

The language enum in ELDANOR.Common pairs names with locale codes, such as English_US = 1033 and Finnish = 1035. Other members, like da_DK, de_DE and no, probably sit earlier in the enum. The timetable pages label languages Dansk, Deutsch and NorskBokmål. The enum does not have those names, so that code cannot map onto it. I will add them as aliases of the existing members. That keeps their numeric values the same as the locale entries, so stored or serialized values keep their meaning.

Aliases have one drawback. ToString and Enum.GetName can return either name for a shared value. Any code that prints these names still needs checking. The role/search enum ends at Leader = 12. Following the explicit numbering, I will add StudentGroup = 13 and Holdelement = 14. Other code that switches over this enum probably needs new cases. A test should check that each alias equals its locale value and that 13 and 14 are not already in use.